The options dialog has no way to move a configured scoreboard setup to another machine or to keep a backup of it. Users want to export their options to a JSON file and import them again elsewhere. Options that point at local picture files, such as the scoreboard logo, should carry the picture along. On import, each picture should be written into the program's data folder under its original extension. Every other setting, like the shot clock lengths, should come back unchanged, and pictures that were never set should stay empty.

Right now frmOptions only edits m_oOptions in place. Picture options such as PictureScoreboardLogo store an absolute path, so copying the options to another computer leaves dangling paths. I want export to embed the file contents. The generic OptionWithFileContent<ScoreboardOptions> wrapper, with CreateAndSaveFiles and LoadFilesAndGetOptions, serialised through OptionStorageJSON, looks like the right tool, so I don't plan a custom format. I am splitting the work into two static methods, ExportOptions and ImportOptions. They take and return strings and directories, which keeps the button handlers thin and lets tests call them without any dialogs.

Import reports back the files it created. The click handler records them in Scoreboard.InteractiveOptions.ImportedFiles and saves. It does this before checking whether import failed, because a partial failure can still leave files on disk. I still need to confirm whether CreatedFiles can come back null on an early failure, since the foreach would throw in that case. A failed export returns null with an error message, which I show in a message box. On success the handler copies into m_oOptions and rewires the score banner controls. I'll also need the buttons in the designer.

The test should do a full round trip. It writes a small fake PNG and sets it as the logo, changes TimeShotClockLength1, and exports. Then it deletes the source file to prove the bytes are embedded, and imports into an "Imported Files" subfolder. It should check that there is no error, the time value survives, and the created-files list holds exactly the new path. The new path must sit in the target folder, keep the .png extension and hold identical bytes. An unset picture option should come back as an empty string. The test cleans up its temp directory afterwards.